The environment badge on this screen, and on another controller, compares against differently named environment enums: one uses WebApiEnvironment and the other EnvironmentSetting. Both should check the settings' environment against one shared type, so the "not production" badge behaves the same everywhere and the project builds cleanly.

This controller clears the quick code and then shows View.Environment only when _systemSettings.Values.Environment is not WebApiEnvironment.Production. The text is set from the value's ToString(). Another controller does the same check against EnvironmentSetting.Production. The settings model now declares its Environment property as SystemEnvironment, so both comparisons need to target that type. I could keep an old enum and convert between them. That would leave two names for one concept, so I point both checks at SystemEnvironment.Production and don't add a bridge.

The visibility logic itself stays as it is: hidden in production, shown with the environment's name otherwise. The displayed text probably depends on SystemEnvironment's member names, which is worth a look. I also drop the unused Dialogs using. Other references to the old enum names across the project still need checking. A test should pin down that the badge is hidden for Production and visible, with the name, for any other value.